The front-end battle test only checks that the menu starts a battle with the default unit category and the default weather. It never sets a non-default category or weather, and it never checks what happens once the battle is running. So the rain path and any errors logged after the battle starts go untested. Extend the test to cover them.

Right now the test clicks AddArmy, sets the second unit's amount and position, turns on RTS and NoGore, and then steps the engine. The last thing it checks is that the music fades as the battle starts. It leaves each unit's Category dropdown and the Weather dropdown at their defaults. Also, the battle scene's TimeOfDayUEBStwo used to have only one weather, so choosing a weather was never really exercised. That scene now builds Clear, Cloudy and Rain weathers, and Rain has a RainAmount of 1. That means a test can pick a weather that has a visible effect.

I'll set the second unit's Category to 1 and Weather to 3. With option 0 probably meaning something like "random", index 3 should map to Rain, but I need to check how BattleMenu translates the dropdown value. After that I'll run the engine for 300 frames so the time-of-day code can apply the weather. Then I'll assert that Rain.emissionRate equals 10000 and that Errors is empty, printing the errors on failure. Together these checks cover the index mapping, the category choice, and the whole run after spawning.